The drill code that places explosions around the machine is hard to read. It splits the machine's absolute Y into a level and a row, but stores them in variables called `cy` and `cx`. Since the real X is passed right next to `cx`, it is easy to mistake `cx` for a horizontal coordinate. The machine's orientation is likewise stored under the vague name `token`. Only one of the four drill patterns has a comment explaining this. The names should say what the values mean so the explosion offsets can be checked at a glance. Gameplay must not change.

Four drill cases work the same way. Each reads `Machine.equipped.absoluteX` into `X` and `absoluteY` into `Y`, then splits `Y` into `Y / 100` and `Y % 100`. In the first case the comment says a Y of 257 gives level 2, row 57. Those two values go into `cy` and `cx`, and every `CreateExplosion` call takes `cy` first, then `X` plus an offset, then `cx` plus an offset, then a delay. The ring-of-eight case, the twenty-cell case and the five-cells-at-increasing-row case all follow this pattern. The three-ahead case also copies `Machine.equipped.orientation` into `token` and multiplies it by the step to move along X.

The names are the problem. `cx` sits beside `X`, and the two look like a pair of horizontal coordinates, yet `cx` is the row and `X` is the column. `cy` is not a coordinate at all; it is the level. Only the first case explains this, and the other three give no hint. When I check whether the twenty-cell pattern really covers a 5×5 square minus corners, I keep translating `cx` to "row" in my head. `token` reads like an id or a lock rather than a direction sign. So I will rename `cy` to `level`, `cx` to `row` and `token` to `orientation` in every case. With `level` and `row` spelled out, the first comment can shrink to just the worked example.

Another option is to keep the names and copy the explanatory comment into every case. That leaves the call sites as opaque as before. The repetition also suggests a helper that splits `Y` into level and row, or one that takes a list of offsets. That would be a real refactor that changes structure. I want a change that alters no arithmetic and no argument order, so it is obviously behaviour-preserving. I am leaving the helper for later.

The risks are mechanical. I must not swap arguments while renaming: `level` stays first, the X expression second, the row expression third, and the delays stay exactly as they are. That means `Random.Range(0f, 0.175f)` and `Random.Range(0f, 0.19f)` in the two ring cases, `0.12f - 0.04f * x` in the three-ahead case, and `0.2f - 0.04f * i` in the five-cell case. The `Prevent` durations also stay as they are. Each case already declares its own `X` and `Y`, so the cases must be in separate blocks, and new locals named `level` and `row` should not clash across them. I will still confirm that no enclosing scope already declares those names. Naming a local `orientation` is fine because the field is always read through `Machine.equipped`. I should still check that no other member access in that block relies on an unqualified `orientation`.

The same cleanup applies to the tile code, where the tunnel matching loop calls each entry of `Tile.tunnels` `rui`. That name is too close to `ru` and `ruin` to tell apart. Calling it `pattern` says that it is compared against `tu + ru`. I will do it at the same time so both files read consistently.

Because nothing should behave differently, a test should record the `CreateExplosion` calls for a machine at a known position, such as absolute Y 257 and some X. It should then assert that every call uses level 2, the expected X offsets and rows around 57, and the listed delay bounds. It should cover both orientation signs for the three-ahead case and all twenty cells for the large pattern, and produce the same calls before and after the rename.